The formatter crashes with a null reference when the input file is empty, because the first line comes back null. An empty file should instead take the same path as any non-XML input and go to tracerpt conversion. Separately, the tool leaves file handles open on some paths, which can lock the input or converted event file after processing.

Right now `sr.ReadLine()` returns null for an empty file, and `name.Contains("<Events>")` then throws. The comment above it even admits this. The simplest fix that keeps the behaviour consistent is to treat a null first line as "not XML" and send it down the tracerpt branch. I don't want a separate early exit for it. Tracerpt will then decide what to do, and the existing else branch already handles the failure case by returning. That early return currently leaves `sr` open, so I close it before returning.

In the later parsing step, the `StreamReader` handed to `XmlReader.Create` is never disposed. I set `CloseInput` on the settings and close the reader once the `XPathDocument` is built. The document is fully loaded at that point, so closing is harmless. The other exits from the method and the normal path past the tracerpt block probably still need a look for unclosed handles. A test should confirm that an empty input no longer throws, and that the evf file can be deleted or reopened after processing.